Read-only struct parameters across the plotting and camera code, such as `FitToBounds` and `WorldToScreen`, are declared as `ref` with `[In, RefOnly]` attributes. This makes callers pass them with `ref` as if they could be modified. These parameters should be declared as plain read-only reference parameters, so that callers can pass values naturally and the intent is clear in the signature.

Right now `FitToBounds` takes `[In, RefOnly] ref RectangleD` and `WorldToScreen` takes `[In, RefOnly] ref Point2D`. The same pattern appears in `CameraBase`, `MapCamera` and the native wrapper classes. The attributes only document that the value is read and passed by reference to avoid a copy. The compiler still treats these as mutable `ref` parameters, so every caller needs an assignable variable and has to write `ref`. Converting them to `in` says what the attributes were trying to say, keeps the pass-by-reference behaviour, and lets callers omit the modifier. I'm not keeping the attributes next to `in`, because that would be redundant noise.

Virtual methods like `ZoomInPoint` and `ZoomRange` have to change together with their overrides, or the signatures stop matching. Every call site that writes `ref` for these parameters needs updating to `in` or to no modifier, and I still need to go through the remaining files for those. Method bodies only read the parameters, so their logic stays as it is. A test should pin down that `WorldToScreen` still maps coordinates the same way after the signature changes, for example that the view center lands at the client center.